The boolean value data type has inconsistent names across the codebase. Some code calls it `BIT`, while ladder code elsewhere uses `Bool`. Both names mean the same concept, so one name should be used everywhere, in the same upper-case style as siblings like `SINT` and `UINT`. Nothing should behave differently: boolean stores should still get the M list and the reversed monitor colour.

In this value-display code, two checks key off the boolean data type. The list-type property returns `ValDataType.ListM` when `Store.Bas.DefaultDataType.E` is the boolean member, after the Word and Bit access-type checks. The brush property returns `v0?.Brush` unless the store exists and `Store.Dat.E` is the boolean member. Both checks currently reference `Enum_IValDataType.BIT`. Meanwhile, the ladder compiler spells the same member `Bool` when choosing the bit-band address and when building the FirstScan and InitStatus values. Once the enum has a single member, every reference has to move to it, or the build breaks.

I'm doing a straight rename rather than keeping an alias. Two spellings are exactly what caused the confusion. The comparisons and their order stay as they are.

Other references need the same update: the similar list-type file, the thumb step and size logic, the bit-band address mapping, the bool init detection, and the range walker. I should also search for any other spellings. The comment that says "Only BIT stores" here probably reads fine as prose. Tests should pin down two behaviours for a boolean-typed store: it still gets `ListM`, and it still takes the reversed brush when its value is nonzero.